The function block editor's "show grid lines" command, like its siblings, depends on the DD.GUI namespace, which probably no longer matches where the GUI manager interface lives. It should build cleanly against the current GUI libraries and keep behaving exactly as before.

Today the command imports DD.GUI only so it can spell out IGUIManager when it reads the guiManager field from the system device brick. It also names IArchitectureElementsProvider for the Kernel's ElementsProvider. Both names exist only to declare local variables. The real work is the GetElement lookup, the cast to DeviceBrick, and a SetFunctionalProperty call on FUNCTIONBLOCK_EDITOR_PANEL with PROPERTY_NAME_SHOW_GRID_LINES and the value 1. If the lookup or the cast fails, the exception goes to the catch and the command reports false.

I could instead import whatever namespace now holds the interface. That would tie this file to one namespace again. Using var lets the compiler take the type from the field itself, so I can drop DD.GUI entirely. I'll treat the elements provider the same way for consistency. ArchitectureLayer.Architecture stays imported, though I still need to check whether anything else in the file uses it. Nothing at runtime changes: m_bResult is still set to true first, and the try/catch stays as it is.

The same edit is needed in the zoom in, zoom out, zoom 200, unselect, toolbox and show all links commands. A test should check two things. When the brick is missing or is not a DeviceBrick, the command returns false. When the brick is present, the grid-lines property is set to 1 on the editor panel.